Special-move code picks its visual effects by bare integer IDs such as 205, 0, 4, 210 and 211. Nobody can tell what a call shows without looking up the table, and a typo quietly shows the wrong effect. Every effect reference in the special moves, including SPMEscapeShot, should say by name which effect it means. Behaviour must stay the same.

SPMEscapeShot queues one of two effects at low priority through AddEffectLowPrio. When flagEscaped is set, it queues effect 205, the teleport warp, at the actor's position. After that the unit either loses all its HP at lowest priority or, if it is a pool character, gets deactivated. When the escape fails, it queues effect 0 instead. The same 205 appears in SPMChangePositions and the same 0 in SPMBewitch and SPMAssassinate, all as unexplained literals. This file should use the shared named IDs the other special moves are moving to: EffectFactory.SPM_TELEPORT for 205 and EffectFactory.BAS_FAILURE for 0.

I am only replacing literals, so the constants must keep exactly these integer values. Otherwise the warp or failure effect changes without any error. Everything else in the call stays as it is: the flags, the priority, the ordering against the HP change, and the null arguments. A test should check that an escape still queues the teleport effect before the unit is removed, and that a failed escape queues the failure effect. The values of the EffectFactory constants probably still need a check against the effect table.